The generated serializer methods in the MySerialize11 model are hard to read and review. Every field block stores its value in a local called `val`, so in a long method such as the Player_Short_Info_Res writer, or the study-attribute writer with nine int fields, nothing on a given line shows which field it belongs to. I want each of those locals named after the field it holds. The bytes written must not change at all. This matters because these methods are debugged against wire dumps, and the field comments should plainly match the code under them.

Right now each field in these writer methods gets its own braced block. The block reads one member of `obj` into a local called `val`, optionally checks it against `default(int)`, `default(long)`, `default(string)` or `""`, then calls `WriteFieldHeader` and the matching `WriteInt32`, `WriteInt64`, `WriteString` or `StartSubItem`/`Write…`/`EndSubItem` trio. The local is always `val`, whatever its type. The code is correct, but the name says nothing. When I read a line like `WriteInt32(val, dest)` deep in the Player_Study_Attr writer, I have to scroll up to the block's comment to learn whether it is Study_Math or Term_ID.

There is no bug here. The need is readability, and it is sharpened by the comments that sit inside the blocks. They talk about "a zero generalId", "a zero itemId", "an empty school name", and those read better when the condition under them tests `generalId` or `schoolName` rather than `val`. The same kind of tidying is happening in the neighbouring serializer files, where parameters `a`/`b` become `instance`/`writer` and `obj`/`obj2`/… become `created`. I want this file to follow the same convention.

I'll name each local after the member in camelCase. Members that are already camelCase keep their spelling: `itemPack`, `errorCode`, `roleWarshipId`, `roleFormation`, `playerAttr`. The underscored ones lose the underscore: `Faculty_ID` becomes `facultyID`, `Study_Literature` becomes `studyLiterature`, `Admiral_Avatar` becomes `admiralAvatar`, `Term_ID` becomes `termID`. One option the code itself suggests is to keep a single generic name and rename it to something like `value`. That only moves the problem; the line still gives no hint of the field. Another option is to collapse the repeated blocks into a helper. That would change the structure of the generated code and make the field-by-field comments awkward to place, so I'm not doing it. Plain renames inside the existing blocks keep every call, check and ordering exactly as it is.

The edge cases are about scoping. Each block is its own brace scope, so reusing `errorCode` or `roleGirlId` in different methods, or `token` in several blocks of one method, does not clash. A local named like the member it copies, such as `roleFleetName` read from `obj.roleFleetName`, is probably fine, because the member is always reached through `obj.`. I still need the compiler to confirm that none of the new names conflicts with anything else in scope in the partial class. The types in these blocks are written with `global::`, which helps. I also must not touch the conditions themselves. Field 1 `errorCode` and `roleGirlId` stay unconditional. `generalId`, `itemId`, `roleWarshipId` at field 2 and the like keep their default checks. The strings keep both the null check and the `""` check.

Nothing else has to change with this file. The other serializer files are being renamed along the same lines, and the readers there keep their create-then-NoteObject logic. Callers see no difference because only locals are renamed, and no signature in this file changes.

A test should pin the output bytes before and after. An object with `generalId` of 0 should omit field 2. An `errorCode` of 0 should still yield 0x08 0x00. `roleWarshipId` 300 at field 1 should give the header followed by 0xAC 0x02. An `Admiral_Avatar` of "" should write nothing, while "ab" should write its header, then 0x02, 0x61, 0x62. A populated `playerAttr` should nest correctly under tag 0x5A. Round-tripping each message through the reader and comparing it to a byte snapshot taken from the current code would catch any accidental mix-up of variables during the rename.